The key handler in the fragments command no longer compiles. It refers to key codes as `TFlex.KeyCode`, but the T-FLEX API we build against exposes them under `TFlex.Command.KeyCode`. The command's keyboard shortcuts need to work again against that API. These are Escape to abort or exit, Z/U for axis input, X for point input, P to reset, F10 to exit, F1 for help, G to flip, H to align, R to preview and F5 to apply. Their behaviour must not change, including the rule that only Escape is accepted while a build is running.

`OnKeyPressed` calls the base handler first. It then returns early when `isBusy` is set and the pressed key is not Escape, so a long build can still be aborted. Otherwise it switches on `keyEvent.GetKeyCode()` and dispatches to `CancelOrExit`, `SwitchToPointInput`, `ResetToSelection`, `FlipDirection`, `BeginAlignment`, `BuildPreview`, `ApplyFragments` or `TFlex.Application.ShowHelp`. For Z and U it also sets `currentState` and the panel view state. Every key constant is written as `TFlex.KeyCode.*`. The key code enum now lives under `TFlex.Command`, so those references no longer resolve.

I want the smallest fix that keeps the dispatch exactly as it is, so I will fully qualify each reference as `TFlex.Command.KeyCode.*`. A `using` directive or alias at the top would also work. But a bare `KeyCode` could be ambiguous if another namespace in the file exposes a type of that name, and the explicit prefix keeps the busy check and the case labels unmistakable. The busy guard has to compare against the same enum that `GetKeyCode()` returns. Otherwise the Escape exemption would silently stop matching, so it changes together with the case labels. The mapping of each key to its action stays the same.

Only this file changes. I still need to look at whether other key handlers or uses of `TFlex.KeyCode` in the project need the same qualification. A useful test sends each key through `OnKeyPressed` and checks that the expected action runs. It should also set `isBusy` and confirm that only Escape reaches `CancelOrExit` while every other key is ignored.